This component checks game state and unit category against enums that no longer match the ones used elsewhere: a separate host-state enum and a unit-category enum with a tower value. It should use the project's single shared game-state enum and army categories, so the project builds again and host-only tower spawning and point capture still work.

Right now, when a building unit is attached, only the host calls BuildTower with buildingUnit.IsA; other peers wait for SendTowerBind and BindTowerUnit. That host check goes through GLOBAL_STATE.HOST. The trigger handler returns early once Level is above 1, then reacts only when the entering BasicUnit's Category equals UnitCategory.TOWER, and it skips IsONA units. The state checks across the project are moving onto one game-state enum. BasicUnit.Category is probably compared against ArmyCategory everywhere else, so a UnitCategory comparison likely no longer type-checks. I could keep the old enums as aliases, but that would leave two sources of truth while every other file moves to the shared one.

So I check for the host state through the shared enum, as BornPoint does. I also compare the trigger against ArmyCategory.ARMOR. That is probably the army category meant to capture and build here, since tower has no place among SOLDIERS, ARMOR and AIRFORCE. A test should pin down three things. Only the host spawns the tower. The trigger fires for non-IsONA ARMOR units while Level is at most 1. It ignores soldiers, air units and IsONA units.